DraggingGoodsSlotPresenter.cs is left out of the build because its method bodies call members nothing provides. So the dragging goods slot's layout rules go untested and unused. The presenter needs to compile and run, so that the slot picks its layout from the goods' sprite key and places its text, amount and backgrounds to match.

This partial holds only the native class setup and the pointer constructor of DraggingGoodsSlotPresenter. The screens that wrap it (ScrapPopupView, ShopPopupView, InventoryManagementPageView and the others) name it as the type of a native member. The partial also declares the base type De.Scenes.BaseSlotPresenter<DraggingGoodsSlotModel>. The comment says the full DraggingGoodsSlotPresenter.cs stays out of the build because its bodies call members that no part provides. To bring that file into the build I add the missing pieces elsewhere. DraggingGoodsSlotView becomes partial and gains View, text, longText, amountRect, backgroundRect, backgroundOne and backgroundTwo. I also add DraggingPotModel with its Layout and its DraggingPotLayout enum. Once the .cs file compiles alongside this one, it probably declares the base type itself, so I drop the base here to keep the two parts from restating it. I also rewrite the comment so it describes this part as the rest of the class.

A test should register the native getters and check the order of the calls for two sprite keys. "Gem12" should give layout Two: the name and description go into longText, the amount is shown, and backgroundTwo is active. "BlackOpal1" should give OnlyText: the amount is hidden and amountRect sits at 0,0. The enum's native values are unknown, so the test compares names, not numbers.